The pattern dialog's window setup wires its fill-mode radios and several preview text boxes to a helper class with meaningless names: the class is `cgt`, its back-reference is `hox`, and its handlers are `hpa`, `hpb` and `hoz`. Anyone reading the constructor cannot tell which handler reacts to the Voids radio, which to the Solids radio, or which one refreshes the preview when spacing, thickness or fade-angle text changes. Give this helper and its members descriptive names that say what they do. The dialog's behaviour must stay exactly the same.

Today the constructor creates the helper with `new cgt { hox = this }` and stores it in `_fillRadios`. It passes the voids and solids radio buttons out of `PixyStyles.CreateSegmentedToggle` into fields on that helper. It attaches `radios.hpa` to the voids radio's Checked event and `radios.hpb` to the solids radio's. It also attaches `radios.hoz` to TextChanged on `_spacingTextbox`, `_thicknessTextbox` and `_fadeAngleTextbox`. None of these names tells a reader what the member does. From the wiring, `hpa` probably switches to voids mode, `hpb` to solids mode, and `hoz` probably refreshes the pattern preview on text edits. `hox` is the owning window.

I want names that carry meaning: `FillRadios` for the class, `window` for the back-reference, `VoidsChecked` and `SolidsChecked` for the radio handlers, and `PreviewOnTextChanged` for the shared text handler. I am keeping one shared handler for the three text boxes rather than splitting it. Splitting would change the wiring structure, and the goal here is readability without any change in behaviour. I will also leave the inline lambdas on `_fadeReverseCheckbox` alone, since they are already readable.

This rename cannot stay inside the constructor. The helper's declaration and method bodies live elsewhere and need the same names. The type of the `_fillRadios` field in the partial PatternUI class has to become `FillRadios`. The pet-settings attachment reads `_fillRadios?.voidsRadio` and `_fillRadios?.solidsRadio`, so I am renaming its binder class and the related cached-lambda helper in the same pass to keep the two consistent. Any other reference to `hox`, `hpa`, `hpb` or `hoz` anywhere in the project still needs a search before I am done. The `voidsRadio` and `solidsRadio` field names already read well, so they stay unchanged.

Because this is a pure rename, the compiler is the main check: every old name must be gone and the build must succeed. A test or manual check should confirm three things. The voids radio is checked at startup. Toggling between voids and solids still triggers the same mode handling. Editing spacing, thickness or fade angle still updates the preview. The pet settings still find both radios through `_fillRadios`.